When a user closes the personal note form, answers "Yes" to saving changes, and the save fails, the form closes anyway after the error appears and the edits are lost. A failed save should keep the form open. Closing with no note loaded, or with no note object, should not crash.

Today the closing handler calls WriteBinding, checks PersonalNotiz.IsModified and asks whether to save. On "Yes" it calls Save, which runs NotizObject.Save(out message) and shows the message through m_messageService.ShowError if that fails. Save returns nothing, so the handler cannot tell the close went wrong, and the form closes with the user's changes gone. The handler also dereferences PersonalNotiz without checking it, and Save dereferences NotizObject the same way.

I'll put the body of Save into a private TrySave that returns false on failure. Save stays public and keeps its signature, so other callers are unaffected. The handler sets e.Cancel = !TrySave(), which keeps the form open on failure. Changing Save's return type instead would affect every caller, so I'm not doing that. TrySave returns true when NotizObject is null, because there is nothing to save, so nothing blocks the close. The handler returns early when PersonalNotiz is null. Tests should cover three cases: a failing save cancels the close and shows the error, a successful save lets the form close, and a null note closes without an exception.